The ribbon tests repeat themselves. Two copy-related tests each open a fresh document, insert a template from the menu, select the picture, run Copy, and read the picture's tag, using the same handful of lines word for word. The class also keeps a one-line forwarder around the host's new-document helper that adds nothing. This makes the tests longer and harder to read, and any change to how a template gets copied has to be made twice. The tests should state their intent directly and keep the setup in one place, with unchanged behaviour and assertions.

Right now the test class has a private `NewDocument(string text = "")` that only calls `host.NewDocument(text)` and returns the same tuple of Word document and `MsLilyDoc` panel. It hides nothing and renames nothing, so a reader has to jump to it only to learn it forwards. I'll remove it and have every test call `host.NewDocument` directly. That covers the editor-button test, the templates-menu test, the send-to test with its "Tune: c d e f" text, and the two copy tests.

The bigger duplication is in `CopyPasteIntoAnotherDocument_KeepsTheCode_AndCutPasteWithinOne` and `CopiedPictureDraggedToAnotherDocument_KeepsItsCode`. Both build a source document, fire `OnMenuItem` with a template id ("menubutton3" in one, "menubutton0" in the other), select `InlineShapes[1]` on the UI thread, run the Copy command inside `host.Answering`, and read that shape's `AlternativeText` as the tag. The only difference is the menu item id. I'll extract a helper that takes the menu item, does exactly those steps in the same order, and returns the document together with the tag.

The helper returns the document and the tag, not the panel. After the copy, neither test uses the source panel `pa`. They use the source document, the tag, and the target document's panel `pb`. Returning the panel as well would give each caller an unused variable. Keeping the return value to what callers actually use makes each call site a single line that reads as "a copied template, and its tag". If a later test needs the source panel, the helper can grow then.

I also want to keep the order of side effects. Originally the tag is read after Copy. Reading it before would probably give the same value, but Copy goes through the session and could trigger handlers, so I'll keep the read last, as it is now. Copy stays wrapped in `host.Answering` and the selection in `host.Ui`, so thread handling and any dialog answering stay as they were. The second document is still created after the copy in both tests, which matters for paste and drag, where the clipboard and the variable-transfer logic expect the source to exist first.

I'm not adding a general helper for the menu insert on its own. The templates-menu test inserts "menubutton1" and then checks the code through `CodeOf`, with no copy step. Folding that into a shared path would blur what that test checks. `Callback` and `CodeOf` stay as they are. Other tests in this class may still use the old `NewDocument` wrapper, so before deleting it I need to check that nothing else in the class calls it.

No new tests are needed, since this only rearranges existing ones. The existing assertions must stay as they are: `pb.VarExists(tag)` awaited through `host.WaitFor`, the source shape count dropping to 0 after `MovePicture`, and the cut-paste checks in the first test. What confirms the refactor is that both copy tests still pass against the real host, so the extracted setup produces the same tag and clipboard state as the inline version did.